The simulation manager exposes a second public way to initialize scene services, where callers pass their own exercise configuration and service list. We want scene initialization to happen only through the normal initialization path, using the container's services and the current context's configuration, so there is one consistent setup.

Right now the initialization method runs `GlobalInitialization` on each global service. It then resolves `IContextService` and hands its `CurrentExerciseConfiguration`, plus every resolved `ISceneService`, to a public `InitializeScene` overload. That overload appends whatever services it is given to `_services` and calls `InitializeInScene` on each. Because it is public, any caller can push extra services, or a different configuration, into `_services` outside the normal flow.

I will fold that logic into the initialization method and delete the overload. It will resolve the configuration null-safely with `TryResolve` and `?.`, add the container's scene services to `_services`, and initialize everything in `_services`. Iterating `_services` rather than only the newly resolved array matters if the list already holds entries, so that needs a look. Callers of `InitializeScene` elsewhere, probably tests, need updating. A test should check that each resolved scene service receives the context's configuration, or null when no context service is registered.